The health number printed on each newly spawned box in slots 9 to 17 is off by one. Each box shows the value rolled for the previous box, so the first box in a row gets a stale number. Each box should show its own freshly rolled value.

In the loop over slots 9 to 17, I instantiate `Box` at `Positions[i]`, name it, and parent it under `bg1`. Only after that does the score_counter branch pick a random value and write it to `boxhealth.text`. `boxhealth` is probably the text on the `Box` prefab, so each clone copies whatever the text held before this iteration's roll. The value rolled for slot i only shows up on slot i+1. Slot 9 shows a leftover value, and the roll made for slot 17 never appears on any box.

The smallest fix is to move the instantiate, name and parent calls to the end of the loop body, after the branch chain. The clone then captures the current roll. I'd rather keep the prefab approach than set text on each clone, because the rest of the method probably relies on it. I still need to confirm how `boxhealth` is bound. A test should check that every box in slots 9 to 17 shows a number in the band for the current score_counter. For example, the comment says a score below 50 gives 5 to 9.